The serial port spy has a helper that formats a received character for display, and its name says it produces hexadecimal while it actually produces the decimal code in angle brackets ('A' shows as "<65>"). A comment even admits the mismatch. Anyone reading the two port receive handlers is misled about what the spy shows. The name and parameter should describe what really happens, and the display output for both ports should stay exactly as it is today. This is a clarity fix with no behaviour change.

Today ConvertCharToHex takes a char named hexaCode and returns "<" + Convert.ToInt32(hexaCode) + ">", which is the decimal code point in angle brackets. Its own comment says it gives decimal "despite the name". Four call sites use it to append characters to SPort1Informations and SPort2Informations. For each port, one use is inside an else branch and one is inside a loop over ReceivedData. The problem is only naming: a reader expects hex, and the parameter name hexaCode suggests the input is already a hex code, when it is really just a character.

I could make the function emit real hex instead, but that would change what users see in the spy list box. It would also change line lengths, and the maxChars check compares against displayed characters: the comment notes "AB\r\n" already gives 10 with a limit of 10. Switching the format would move where lines break, so renaming is the right scope. I'm calling it ConvertCharToDecimal, renaming the parameter to character, and dropping the "despite the name" caveat from the comment while keeping the example.

Because the method is private, every caller should be in this class. I'm updating all four call sites across the Port 1 and Port 2 handlers, and I'll still search the project to make sure nothing else uses the old name. A test, if one exists or is worth adding, should pin the output for a few characters, for example 'A' giving "<65>" and '\r' giving "<13>". That confirms the rename left the format, and so the line-splitting behaviour, unchanged.